The SVG renderer still reads page settings through the host's old Settings indexer and the configuration's old Dpi property. The rest of the XML import code has moved to a renamed configuration API. This file has to follow so the project builds and keeps computing pixel-to-point conversion correctly.

Right now the renderer's constructor pulls two things from target.Host.Settings. It casts the PageSetting.SvgInput entry to SvgInputOptions. It also reads Dpi off the DocumentConfiguration stored under PageSetting.Document and uses it to work out the size of one device pixel in points as 72 divided by that value. The host's settings collection is now exposed as Configuration, and the DPI value is named PixelsPerInch. The other importers (FO, HTML, DOM styling, SVG text) already index Factory.Configuration, and the SVG text element builds its pixel factor from PixelsPerInch. So the old names no longer line up.

The fix is only a rename. I keep the same PageSetting keys, the same casts and the same 72d-over-resolution formula, so the pixel factor keeps the value the existing comment relies on, 0.75 points per pixel at 96 DPI. I'm not adding a compatibility alias, because every caller is moving together. A test should check that a 96-DPI document still gives 0.75-point pixels and that the SVG input options are picked up.